The game over sound can play more than once. When the counter reaches the stored record, it can fire again on later frames after the game has already switched to the game over state. The sound should play exactly once for each game over, because repeated playback is audible and wrong.

Today the intro drawing code checks counter10==@record and, when it matches and isSoundON is false, plays GameOverSound. The comment claims the state change keeps the check from matching again. That is not guaranteed: counter10 can still equal record on later frames while buttonclicked is already GAMEOVER_STATE, so the sound plays again. I will add a guard so the check runs only while buttonclicked is not GAMEOVER_STATE, and I will reword the comment to credit the state check. Guarding on state is better than resetting the counter, because the counter probably feeds other display logic that I don't want to disturb.

The existing test only asserts that "GameOverSound" appears in steps[6]. That passes however many times the sound plays. I will tighten it to count the matches across every step after the first (steps[1..]) and require exactly one. That pins the sound to a single play over the whole game over sequence and catches any replay on later frames.